The installer's adapter-querying code leaks kernel display adapter handles. Handles from adapter enumeration and from opening an adapter by LUID are never released, and a stored device can end up holding a handle that should not outlive the enumeration. Repeated queries therefore pile up open handles. The header-size calculation for the active-context escape data also assumes a fixed width, which can be wrong depending on process bitness. Every handle should be released, and the parsing should work in both 32- and 64-bit processes.

When reading the active-context escape reply, the code takes the size of GFX_ESCAPE_FWU_QUERY_ACTIVE_CTX_INFO_DATA and subtracts a hard-coded 2*4 bytes to find where the records start. That matches only when the trailing part of the struct is 8 bytes wide. It is probably a pointer-sized field, so I will subtract IntPtr.Size. That gives the correct offset in both 32- and 64-bit processes, where a literal would be right for only one of them.

In the LUID lookup loop, each iteration closes the enumerated adapter handle. The handle from openAdapterFromLuid is never closed, so I will reuse the same D3DKMT_CLOSEADAPTER struct to close that one as well.

The device-open routine has the more serious problem. It stores enumAdapters.Adapters[i].hAdapter into device.hAdapter and breaks out of the loop, and the enumerated handles are never released. I want to close every enumerated handle after the search. To make that possible, the device must keep the handle from its own windowsKmOpenAdapter call, so that closing the enumeration's handles does not invalidate what pState.Devices[index] holds. I will put the cleanup in a separate loop over NumAdapters after the search loop, because the break would otherwise skip closing the remaining entries. The cleanup runs whether or not a match was found, before the !openAdapter check.

A test should confirm three things. The process handle count stays flat across repeated queries. The stored device handle still works after the enumerated handles are closed. The record offset parses correctly under both bitnesses.